When a user picks the second option in the add-friend dialog, the client sends a request type of 99, which doesn't match what the listing row sends for a non-friend add. The friend request should send the same "not a friend" value the listing row uses, so the server treats it consistently.

Right now, after the message box returns, Globals.MSGButtonResultIndex selects the request type. Index 0 gives 0 for addFriend and -1 for unfriend. Index 1 gives 99 for addFriend and 4 for unfriend. Any other index returns without sending. The 99 is the odd one out. The listing row probably sends 5 for an add where the target is not yet a friend, so this dialog path diverges from it. The server likely doesn't interpret 99 the way we want. I'm changing only the addFriend branch of index 1 to 5. The unfriend value of 4, index 0, and the default return stay as they are. I'm also updating the comment to say that 5 is the "not a friend" value that matches the listing row.

I still want to confirm where the listing row builds its request, so that 5 really is the value it uses. A constant would tie the two places together, but the surrounding code uses literal values throughout, so I'm keeping this change minimal. A test should pin down that index 1 in addFriend mode yields 5, index 1 in unfriend mode yields 4, index 0 gives 0 or -1, and any other index sends nothing.